The SMS sending code hardcodes the 253 cloud-messaging endpoint. Deployments that need a different gateway address have to rebuild to change it. The send URL should come from the application's configuration instead. Separately, the data-access, model and business-layer namespaces this file imports have been renamed and must be followed.

The SMS routine builds a request to a literal URL held in the local `Url`. It uses the account, password and sign values and formats the body with the `un`/`pw`/`phone`/`msg`/`rd` pattern. Because the endpoint is baked in, switching gateways or environments means editing code. I'll read it from `ConfigurationManager.AppSettings` under a `SmsSendUrl` key. This matches how the UnionPay servlet address is being moved to app settings elsewhere. Account, password and sign stay as they are for now. If the key is missing, `AppSettings` returns null, so every deployment's config needs the entry. The send path probably fails in some way without it, and it's worth checking how the request code reacts to a null URL.

The same pass moves this file's usings from the `HM.*` namespaces to `ELBELIA.*` for BLL.System, Model.System and DBUtility, consistent with the other files. A test should confirm the request goes to whatever URL the config supplies.